The test command runner splits each command on spaces, so "inspect", "click" and "axis" only take the first word after the command as the target name. Objects and input axes whose names contain spaces, such as an axis named "Mouse X", cannot be reached from tests. These three commands should accept multi-word names, so tests can drive and inspect them like any other target.

Right now these three commands read their name with Word(1), which is just the second whitespace-separated token. For "inspect" and "click" a name with a space gets cut at the first space, and Find then looks for the wrong object. For "axis" the name is Word(1) and the value is Number(2), so an axis name with a space puts its second half where the number should be, and float.Parse fails. I want a small local helper beside Word and Number that joins everything from the second word on but keeps the last `values` words back for trailing arguments. With 0 held back it takes the rest of the line, which suits inspect and click. With 1 held back it suits axis, whose value then comes from the last word, index words.Length - 1, and not from a fixed position.

The edge case is too few words. If words.Length is not greater than 1 + values, the helper calls Word(words.Length), which is out of range and throws the same usage ArgumentException as before, so a bare "click" or an "axis" with only one argument still fails clearly. The click error message should repeat the full joined name and not just its first word. The set, key, hold, release, pointer and enter commands keep single-word names here. A test should pin down that clicking or inspecting an object with a space in its name works, and that "axis" with a two-word name and a value sets that axis.